Localized text is not found in the language files. Lookups written as a path without a leading slash come back empty, and the language file version check reads a path that does not exist. As a result, a chosen language file is reported as unsupported and the default language loads. Lookups should find their text and valid language files should load.

Right now getString runs its XPath against xmlDataProvider.Document, the document node itself. A path without a leading slash is therefore evaluated relative to the document node, so its first step can only match the root element and never the entries inside it. The version lookup has a different fault. It asks for /Elements/Language/Version/@Value, but the language files probably have MainWindow as their root element. So it returns an empty string (retNull is true), checkIfLanguageFileVersionIsSupported rejects it, and loadInternalLangFile runs every time.

I'll select from Document.DocumentElement instead, so relative paths resolve below the root. Paths with a leading slash still start at the document root, so existing absolute queries keep working. I'll correct the version path to /MainWindow/Language/Version/@Value. I still need to check the other callers' keys against the file layout. A test should load a supported language file and confirm that its version is accepted, that a relative key returns its text, and that a missing key still falls to the existing not-found branch.